The versions test setup starts a local HTTP listener on a randomly chosen port between 20000 and 60000. When that port is already in use, the server fails to start and the tests break for reasons unrelated to the code under test. Setup should reliably get a free port.

Right now the fixture sets PATH and XDG_CONFIG_HOME, then picks a port with new Random().Next(20000, 60000). It builds m_url as http://127.0.0.1:port/, adds that prefix to m_server and starts it. Nothing checks whether the port is free. On a busy machine, or with parallel test runs, the pick sometimes collides and m_server.Start() throws. That is the intermittent failure to remove.

Retrying random ports would only make the collision less likely. I'd rather ask the OS for a port. I bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from its LocalEndpoint as an IPEndPoint, and stop the probe before the HTTP server claims the port. A small window remains in which another process could grab the port between the probe stopping and m_server.Start(). That is far rarer than a random clash. The probe binds loopback, which matches the 127.0.0.1 prefix. The code uses IPAddress and IPEndPoint unqualified, so I need to confirm System.Net is already imported in this file. A useful check is that setup succeeds repeatedly, including when run alongside other instances.